The XML documentation on the HttpClient singleton class in Rest.HttpClientExtensions needs tidying. Two members use a capitalized `<Summary>` tag, which documentation tools do not treat as a summary, so those descriptions probably go missing from IntelliSense and generated docs. The crefs use the fully qualified `T:System.Net.Http.HttpClient` ID form even though `System.Net.Http` is already imported, which is noisy and hard to read. The timeout fallback is also written in a roundabout way. I want correct, readable doc comments and simpler code, with no change in behavior.

The class keeps a `ConcurrentDictionary<Uri, HttpClient>` and hands out one client per base address through `GetOrAdd`. Its doc comments have two problems. The getter and the explicit `IDisposable.Dispose` wrap their descriptions in `<Summary>`. XML doc tags are case-sensitive, so the compiler and IntelliSense probably ignore that tag, and those members show no summary. Every cref is also written as `T:System.Net.Http.HttpClient`. That ID-prefixed form skips the compiler's reference checking and is clumsy to read. Since `using System.Net.Http;` sits at the top of the file, a plain `cref="HttpClient"` resolves and gets validated. I am changing both tags to lowercase `<summary>` and shortening all the crefs, including the ones in the class-level summary and remarks.

Inside the `GetOrAdd` factory, the timeout is computed as `timeout.HasValue ? timeout.GetValueOrDefault() : TimeSpan.FromSeconds(30)`. This is exactly what the null-coalescing operator does. `timeout ?? TimeSpan.FromSeconds(30)` gives the same `TimeSpan`: the caller's value when one is given, otherwise 30 seconds. An explicit zero or negative timeout still passes through untouched, because only a missing value triggers the fallback. I am not adding validation or changing the default, because this work is meant to be cosmetic. The handler branch and the `Dispose` loop stay as they are.

No other files need to change. It is worth a quick look for other docs or callers that rely on the fully qualified cref form, but I do not expect any. A small test should check that calling the getter without a timeout gives a client whose `Timeout` is 30 seconds, and that an explicit value is applied. It should also check that a second call for the same base address returns the same instance, so the refactor is shown to change nothing. A documentation build should no longer warn about the summary tags or the crefs.